On a supplier's open item, the Options page of the invoice allocation view has a forced-payment checkbox, a "withhold payment to" date and a details-for-payment field. None of them is kept. After saving and reopening, all three show empty again. Because of this, a user cannot mark a supplier invoice so that a payment run with "invoices with priority" pays it before it is due. These values should be saved with the item and shown again the next time it is opened.

Right now RetrieveSupplierSpecificData only clears the customer-specific data, and its summary says a supplier's item holds no data of its own. When loading, the supplier branch sets only TypeOfPayment1ComboBox, so ForcedCheckBox, WithholdPaymentDateField and DetailsForPaymentEdit are never filled from the business object and never read back into it. On the wrapper side, the single priority flag is being replaced by a SupplierSpecificData accessor that carries ForcedPayment. New accessors for the withhold-to date and the details are added next to it. The cashbook payment run will check the same ForcedPayment mark, so the checkbox finally drives something.

I follow the customer path's pattern: get the data object, set ForcedPayment, then set it back. The date and details use their own setters, since the wrapper keeps them outside SupplierSpecificData. Loading sits in the supplier else-branch, which needs braces now. Saving still ends with SetCustomerSpecificData(null). An empty withhold date should round-trip as empty, because the wrapper's VDate starts from an empty string. The supplier invoice and credit-note types also need to count as invoices elsewhere in the view, or the page may not open for these items. A test should open L2000's item ER-3001, tick forced, enter 31.12.2027 and "Order 77", save, reopen, and check that all three come back.